Several scripts use misleading or inconsistent identifier names. In this item-collection script, for example, the collision handler's parameter is called `collider` although it is a `Collision2D`. Rename such identifiers so the code reads accurately and maintainers don't confuse collisions with colliders. Behaviour must not change.

In itemGetScript, OnCollisionEnter2D takes a Collision2D but names it `collider`. That suggests a Collider2D, which is a different Unity type. The handler ignores anything not tagged "digItem". Otherwise it calls moveTo on the other object with (-8, 4, 1, false) and starts the destroyObj coroutine. I'm renaming the parameter to `collision`, which matches the type and Unity's usual naming. `collision.gameObject` resolves exactly as before, and Unity binds this message by method name and parameter type, not parameter name, so nothing about dispatch changes.

This belongs to a wider naming cleanup across the project: Return becomes mirrorX in enemyClass, startDeray becomes startDelay in titleScript, item_1 becomes itemObject in objectScript, and similar. Each rename must be applied to every use within its scope. Comments that mention an old name also need updating, such as the one in missileScript. I'm not touching logic, tags or arguments, so a test only needs to show that a "digItem" collision still moves and destroys the item and other tags are still ignored.